When an actor is deleted, its user account goes with it, but any tokens issued to that account stay in the TOKEN table and point at an account that no longer exists. Deleting a user account on its own has the same gap, and so does deleting an agent. Also, the account created alongside an actor does not get the actor's closing date, so saving it back exactly as the listing returns it does not work cleanly. Deletes should leave no orphaned tokens, and an actor's account should carry the closing date it was created with.

Right now the actor test creates two actors through pvpActeur, updates the first one, deletes the second, and checks that pvgListeCompteUtilisateur filtered on the deleted actor returns GNE0280. That shows the account is removed. It says nothing about tokens, because the test never creates one. In clsActeurWSBLL, case "2" deletes the ACTEUR row and then the account. No TOKEN rows are touched. The insert in case "0" also leaves CU_DATECLOTURE out, even though the actor has an AC_DATECLOTURE.

On the business side, I'm putting the token cleanup into the actor delete as a subquery over COMPTEUTILISATEUR filtered on AC_CODEACTEUR, and into the account delete keyed on CU_CODECOMPTEUTULISATEUR. Ordering matters for the actor delete. The subquery needs the account rows to still exist, so the token delete has to run before the accounts go. Cascading from the account BLL only would be simpler, but the actor path deletes accounts with its own statement, so it needs its own cleanup. The agent delete needs the same treatment, and that has to cover every account an agent owns, not only the first one. The insert should pass AC_DATECLOTURE as CU_DATECLOTURE.

In this test, I'm giving Bamba a login and password so the account is meaningful. After the update, I list the account through the "2" filter, which is probably the actor-code position, and save it back unchanged with operation "1". This pins down that the listed row, now carrying a closing date, round-trips cleanly. The exact reason it failed before still needs a look, probably date handling on an empty value. Then I add a token TOK2 for that account with pvgMajToken, delete the actor, and assert that pvgListeToken returns GNE0280 alongside the existing account assertion. I'm updating the comment to mention tokens.

Edge cases: the token list must be empty overall after the delete, so only one token should exist in this scenario. The Kouassi actor's account must not lose anything it owns. The agent and account tests in the other test file get matching token assertions, including an agent with a second account.